An alien boss that is killed can still come back to life visually. It may start a new attack while dying, or a pause or attack that was already running can unpause it or switch it back to its walk animation. The corpse then moves or animates again instead of staying put. Once its health reaches zero, the boss should stay still and keep playing its death animation.

Right now Update rolls the boss's attack chance, about 1 in 99 per frame, whenever isAttacking is false. It never looks at health, so a dying boss can begin an attack. Pause sets isPaused back to false after one second no matter what. The attack coroutine's else branch waits a second and then plays "walk" unconditionally. So any coroutine started before death, or started during the dying phase, ends by unfreezing the corpse or overwriting the death animation. The simplest fix is to check health > 0 in all three places: before starting an attack, before clearing isPaused, and before playing "walk". Stopping the coroutines at death would also work, but the guards are local and cannot miss a branch.

AlienBiped needs the same guards on its attack roll and Pause, since its Pause is identical and its attack roll likewise ignores health. Tests should fix a seed where an alien rolls an attack just before dying. They should then check that every dying alien keeps its position and stays on "die", and that the dead boss stops moving and keeps its death animation until it is removed.